The project no longer builds. `CDTestingIssueAndroid`, and likewise `AudioPlayerPage`, are partial classes split across several files, and the compiler rejects them. It reports duplicate attributes and constructors, and ambiguous type names. The pages need to compile again without changing how they look or behave.

Several partial files of `CDTestingIssueAndroid` each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. That attribute cannot be applied more than once to one class, so it is a duplicate-attribute error. Some of these files also declare their own parameterless constructor calling `InitializeComponent`, which is a duplicate member. This file also imports both `Xamarin.Forms` and `Syncfusion.ListView.XForms`, and both define a type named `ListViewCachingStrategy`. The bare name in `pretestAnswerView.ListViewCachingStrategy = ListViewCachingStrategy.CreateNewTemplate` is therefore ambiguous. `Syncfusion.XForms.PopupLayout` is imported but probably unused here.

I'll drop the attribute from this file, drop the unused import, and fully qualify the Syncfusion enum, since `SfListView` expects it. Aliasing the namespace would work too, but that would differ from the other partials, which are qualified inline. I still need to check that exactly one constructor survives across all the partial files. It should keep the `InitializeComponent` call and the `BindingContext` assignment. I also need to check whether XAML compilation is still enabled somewhere, such as at assembly level. The test is simply that the solution builds, the page opens, and the answer lists still render each row from a fresh template.